Creating properties for a brand-new session means spelling out every field by hand: the running application's info (twice), several "now" timestamps and the local UTC offset. Callers should be able to create properties for a session started now by this program by giving only the process, whether it is data collection and, optionally, a UTC offset.

Today DataSessionProperties can be built from a PropertyBag or through the full positional constructor that the PropertyBag path chains into. Code that starts a fresh session probably repeats PlatformUtilities.GetRunningApplicationInfo() and DateTime.UtcNow for each slot. That is noisy and easy to get wrong by swapping positions. I'll add a short constructor taking the process, isDataCollection and an optional nullable offset. It chains to the full constructor with the running application info in both application slots, DateTime.UtcNow in the three time slots, and false for the third argument. The offset falls back to TimeZoneInfo.Local.GetUtcOffset(DateTime.Now), the same expression the save path uses for permanent data collection files. A nullable parameter keeps "not given" apart from a real zero offset.

Chaining with this(...) means UtcNow is read separately for each slot, so those times may differ by a few ticks. I accept that. Tests should check that isDataCollection and the process pass through, that an explicit offset, including TimeSpan.Zero, is kept, and that omitting it gives the local offset. Callers that build new sessions still need a look so they can switch to this constructor. The EnumExtensions and TscFile usings look unused here, so I'll drop them and let the build confirm it.